In GetExternalArc, the local arc variable carries a fully qualified type name, and a null-conditional access runs right after an explicit null check that already returns early. This noise makes the method harder to read. The behaviour should stay exactly the same.

Today GetExternalArc looks up the external arc id in the dictionary from GetArcs() with GetValueOrDefault. It returns null when nothing is found, and otherwise reads the "NodeVendorFrom" parameter. The local is declared as Libs.DataModels.Asset, with a full qualifier. The parameter read uses qmicArc?. even though the guard just above it has already returned when qmicArc is null. The ?. can never short-circuit, so it only suggests a null case that cannot happen there.

I will declare the local as plain Asset and change the ?. to an ordinary member access. Dropping the qualifier is only correct if Asset already resolves to Libs.DataModels.Asset in this file, through a using directive or the namespace. No other file is changing, so I still need to confirm that the short name binds to that type and does not clash with another Asset in scope. Behaviour is unchanged. Existing tests for a missing arc id returning null, and for a blank NodeVendorFrom returning null, should still pass as they are.